The smart arrange command compares the direction value it gets back with the bare literals 1 and 2 to choose between arranging along X or along Y. Those values should come from one shared named definition, so the command and the native dialog cannot drift apart.

Right now the handler reads a direction from the native side. If it equals 1, it calls BatchArrangeOps.Execute with true. If it equals 2, it calls it with false. Any other value only saves the settings, as the comment says. The literals 1 and 2 are an unstated contract with the native layer. If the native code ever renumbers its actions, this branch quietly stops arranging, or arranges along the wrong axis.

I'll compare against BatchArrangeNative.ActionArrangeX and ActionArrangeY instead. The native interop class is where this contract belongs, and those are named constants that probably don't exist yet. Their values must stay 1 and 2 so the current behaviour is kept, and the native side still needs a look to confirm it returns those codes. I'll keep the comment in line with the names. A test should check that the X code arranges with true, the Y code arranges with false, and any other value skips arranging.